The screenshot run for quick setup gets stuck or closes its pages the wrong way. The wizard and terminal pages no longer accept Enter as a way to close, so pressing it does nothing. Each page should close after its shot so the later shots still start from a clean screen.

In QuickSetupShots, each wizard variant opens through layer.ShowAsync, waits, saves a shot, presses Enter on the layer and then awaits the open task. The retail terminal step works the same way. Other pages now seem to take no Enter as a close. The sibling sequences already hint at this: PeopleShots moves to Escape, three of the looping ones fall back to Escape when OnKey(Enter) returns false, and the loop in OrderShots presses Escape alone. So Enter probably no longer completes these dialogs, and `await open` or `await shownTerminal` would hang.

I'm switching both presses to Key.Escape rather than copying the Enter-then-Escape fallback. Here there is always exactly one known dialog, not an unknown stack, and its result is a discarded string, so a cancel is fine. Escape also keeps the steps from depending on what Enter might confirm inside the wizard. I still need to check that Escape really closes every wizard step, including the first. A run of the sequence should show that every await finishes and that every named shot file gets written.